ExperimentScreen no longer compiles. When no experiment or crafting slot is free, it calls DialogGui's no-slots dialog with an argument name the dialog no longer uses. It also imports a namespace that is no longer needed. Both experiment and craft attempts must still show that dialog.

ExperimentScreen shows the no-slots dialog in two places: when an experiment is started with no slot free, and when a recipe that can be crafted has no slot free. Both calls use showNoSlotsAwailable with the named argument experiment, set to true and false. The parameter now seems to be called forExperiment. A named argument has to match the parameter name, so both calls fail to compile. I rename the argument at both calls. I keep it named rather than positional because a bare true or false would hide which dialog mode is meant. The recipe and the getFirstId argument stay as they are.

The using RO directive at the top looks unused now. So I remove it. I need to confirm nothing else in this file still depends on it. A useful check: a full experiment attempt should open the dialog in experiment mode, and a full craft attempt in craft mode.